Creating a QuickPlay event stores the results of its component updates in local variables that are never read. This produces unused-variable warnings and misleads readers into thinking the values matter. The setup code should be free of these dead locals, with behaviour unchanged.

In QuickPlayManager, the method that builds a new QuickPlayEvent calls UpdateComponent on the event's QuickPlayObject three times. It configures QuickPlayActivitySpaceComponent with the root object id, QuickPlayContext with radius, quest ids and bounds, and QuickPlayTeamComponent with the team list. Each result goes into a local named activityComponent, context or team. As far as I can tell these locals are not used later in the method, so they are dead assignments. Code analyzers warn about them, and a reader could take them as a sign that something still needs the returned instance.

I'll drop the assignments and keep the calls as plain statements. The lambdas and the two false arguments stay the same, so each component is configured exactly as before. I'll keep the discard-free form rather than assigning to _ because it is simpler. Before removing them I still need to check that none of the three names is referenced later in the method. No new test is needed. Any existing QuickPlay creation tests should still pass.